The beam system quantity data still identifies itself with the old generic data type and registers its fields (name, components, area, circumference, width, length, quantity id, host quantity id, ignore) under the shared, generic field ids that other building-book data types also use. Other data types are moving to their own dedicated type and field ids, so beam system is now out of step. Beam system data should be created, looked up in the cache, configured and given field definitions under its own type and field ids, so its fields cannot collide with those of other data types.

Today the beam system class hands DataType.kBeamSystem to every place that needs a type: the standard manager's createData call in the instance factory, getDataType, the BrxCacheManager.getObject lookup that fetches the prototype, and the addFieldDefinitionGroup call that ties FieldGroups.kBbiBeamSystem to a data type. Its fields use generic ids such as Fields.kName, Fields.kArea, Fields.kWidth and Fields.kIgnore, both in the quantity configuration for BuildingBookStandard.kInternational and in each fm.addFieldDefinition call.

The problem is that these generic ids are not owned by beam system. The sibling classes I am also touching used the same kind of generic ids (kIgnore, kLength, kCircumference, kQuantityId and others) and are being moved to ids named after their own data type, such as the roof soffit layer subarea and structural framing fields. Field definitions are registered with the field manager by id, so a shared id probably means two data types are describing the same slot with different settings — different units, validators, UI index or "not available" text. Giving beam system its own ids, kBbiBeamSystem_Name through kBbiBeamSystem_HostQuantityId, and its own type, kBbiBeamSystemData, removes that overlap and matches the naming the rest of the set is moving to.

I could instead leave beam system on the generic ids and rely on registration order, or give the group some kind of prefix at runtime, but the code already keys everything by a plain field id and a plain data type, and the other classes solve it by switching to dedicated ids. Doing the same here keeps one approach across the module and needs no new mechanism, just consistent renaming.

Consistency within this class is the real risk. The data type has to be the same in createData, getDataType, the cache lookup and the field group registration; if any one still says kBeamSystem, the cache lookup probably returns null and the factory quietly returns null, or the created idata fails the cast to BrxBeamSystemData. Likewise every field id in the configuration must match the id its definition is registered under. The configuration adds width before length, unlike EFields, but as the comment says it is keyed by id, not position, so the order can stay. The ignore definition is still the object assigned to IgnoreFieldDefinitionData, so the kIgnoreField query keeps returning the same definition. The function still returns only the status of the last addFieldDefinition, now for the host quantity id; I keep that as it is.

Beyond this file, the new enum members have to exist in DataType and Fields, and any remaining references to kBeamSystem or to the generic ids in a beam-system context — property-modified handlers comparing DataField to Fields.kIgnore, exporters, UI code — still need a look so nothing keeps matching on the old ids. Whether the old generic ids are still used by other types is something to check before anyone removes them.

A test should create a beam system instance through the standard manager and confirm it is a non-null BrxBeamSystemData whose getDataType equals kBbiBeamSystemData; confirm the cache prototype lookup under the new type succeeds; and confirm each of the nine beam system fields has a definition registered under its kBbiBeamSystem_ id, that the international configuration lists exactly those ids, and that the group's ignore definition is the one registered as kBbiBeamSystem_Ignore.